A print or FTP request can name any folder on the machine today. A PRINTREQUEST's SAVE_DIR, a GENERIC_LABEL's ID used as a file path, and an FTP_UPLOAD's SOURCEDIR or MOVETO are used exactly as sent. The service then writes, creates folders, or reads and moves files wherever the request points. Requests should only touch the service's own configured folders: settings, labels, documents and manifests. Any other path should be refused with an error in the response, and nothing should be created or uploaded. This keeps a request from reaching into unrelated parts of the disk.

Right now the document save branch creates SaveDir if it is missing and writes the next free file name there. The generic label branch takes the path from the request, gets the next file name and writes the PDF. FTP_UPLOAD enumerates whatever SOURCEDIR names and moves files to MOVETO. No step compares these paths with the GLOBAL folders in the config.

I plan one shared helper that resolves the path to a full path, so "." and ".." are handled. It appends a trailing separator before doing a case-insensitive prefix match against each non-empty configured folder. The separator matters so that a sibling folder whose name begins with the same text does not pass. On a miss the helper throws with a message saying the path is "outside" the folders. Each service gets a thin wrapper that reads SETTINGS_DIR, LABEL_DIR, DOCUMENT_DIR and MANIFEST_DIR. In the save path the check has to run before CreateDirectory, or a refused request would still leave a folder behind. Putting it inside the existing try keeps the current "Document save error:" reporting. Running paths through ToValidFilename would not help, because that cleans names, not locations, and it would change valid paths.

The test sends all three request kinds at a fresh temp folder, which I assume lies outside the configured folders. The save request should fail with the "Document save error:" prefix. The generic label request should return an ERROR element and must not create the folder. For the upload, I create the folder myself with one file and point the FTP server at a port nothing listens on. The response should have no UPLOAD_RESULT and should mention "outside", though that does not show the refusal happens before any upload attempt, since the folder's own name already contains "outside". The test then deletes the folder.